The project record tests build their verification queries by gluing test values (titles, project IDs, remarks, note text, field names, temp IDs) into SQL text with SQLQuotes. The other database tests are moving to passing values as separate query parameters, and these should match. Inlined values depend on the quoting helper getting every kind of text right, and they make long queries harder to read and reuse. The tests should check exactly the same rows and values as they do now, with every variable value supplied separately from the SQL text. Fixed literals can stay inline.

Right now each assertion in these tests builds its SQL by concatenation: `"tblPJTProjects WHERE Title = " & SQLQuotes(strTitle)`, a `strWhere` of `" WHERE ProjectID = " & SQLQuotes(pid)`, and reusable fragments such as `strSaved` and `strLog` that already contain the quoted remarks. The local `Value` helper takes only a SQL string and passes it to `ExecSQLScalar`. `Count` is used the same way. Whether a check finds its row therefore depends on SQLQuotes escaping whatever text `NewText` or the page returns.

The other test classes now write `@p0`, `@p1` and so on into the SQL and pass the values alongside, either with `Params:=` on the Exec helpers or as extra arguments to `Count`. I'll do the same here. `Value` gets a trailing `ParamArray Params() As Object` and forwards it with `Params:=Params`, so call sites look like the `Count` calls. `Count` probably already accepts trailing values, since the other classes call it that way. I'll still check its signature before relying on it. I'm choosing ParamArray over an explicit array argument because the call sites stay short and close to the current code. Calls with no parameters, like the status log count in J15, compile unchanged.

Parameter order is where mistakes would hide. In J14, `strWhere` becomes `" WHERE ProjectID = @p0"` and is reused. So every query built from it must pass `pid` first. The one that also filters by title uses `@p1` and passes `pid, strTitle` in that order. The join query in J15 uses `@p0` for the title and `@p1` for `strTitle & " remarks"`. In J19 and the status test, `strSaved` and `strLog` carry `@p0`, and they are reused in more than one assertion, including ones that append extra conditions. Each of those calls must pass `strRemarks`, or it fails with an undeclared variable. The J17 lambda passes `"Spec\" & Name` as its single value. The temp ID checks pass `NZInt(TempID(b.Html))` as an integer instead of splicing it into the text. Passing it as a number means an empty `TempID` becomes 0 and simply matches nothing, as the inline version would have.

I'm leaving fixed literals inline: `'I10-M'`, `'Acme Pte Ltd'`, `'Spec\Price'`, the date strings, and numeric role IDs. They never vary, and parameterising them would only make the queries noisier. The reflection call to `_CreateNewProjectAutoID` and the browser postbacks don't build SQL, so they stay as they are.

The value types passed matter a little. Strings, integers and `NZInt` results should bind naturally. Whatever the shared parameter binding does with types is unchanged by this work, and these tests pass only strings and integers, not dates. The `'%c{admin}%'` LIKE pattern stays a literal, so nothing changes about how `%` is read.

No expected value changes. The tests should still assert the same counts (0, 1, 2, `intLogs + 1`, `> 0`) and the same field data (`$1,234.00`, `AB12`). What the tests now pin down is that each lookup finds its row through a bound value rather than through text quoting. A title or remark containing an apostrophe would therefore still match. After editing, I'll run the whole class, and I'll search the file for any remaining SQLQuotes so no query is left half converted.